The profile's JSON conversion lists every field by hand twice: once in ToJson and again in FromJson, each with its own key string and cast. Each new profile field has to be added in both places. If one is missed or the key strings differ, the field is silently dropped or fails to load. I want the conversion to follow the class's fields, so a new field is saved and restored without touching either method. The JSON keys must stay the field names, and unlockedCostumes must stay an array of ids, so existing saved "playerProfile" text still loads.

Today ToJson builds a JSONObject with one AddField call per field, keyed by the field's own name, and writes unlockedCostumes as an array. FromJson reads each key back with the accessor that fits the type: .u for userId, .str for the strings, (int).n for the counters, .b for the two flags and .i for lastUpdate. It then rebuilds unlockedCostumes from the array's list. The two lists of about twenty-six names and casts have to be kept in step by hand. That pairing is the real cost, because nothing reports a field that is written but never read.

Since every key already equals the field name, I can let reflection walk typeof(UserProfile).GetFields() instead of naming fields. On the way out, I collect name and value into a Dictionary<string, object> and let System.Text.Json serialize it. It serializes each value by its runtime type, so ints, bools, strings, the ulong userId and the long lastUpdate come out naturally. BetterList<int> is the one type I can't expect the serializer to handle, so I turn it into an int array first, which keeps unlockedCostumes as a JSON array of ids. I then wrap the text in a JSONObject, so callers still get the same return type.

On the way in, I take json[field.Name].ToString() as the field's JSON text and pass it to JsonSerializer.Deserialize with the field's type, then set the value through reflection. For the BetterList<int> field, I deserialize an int array and refill unlockedCostumes from it. That branch assigns unlockedCostumes directly, so it only fits while that is the only BetterList<int> field. I could have kept the JSONObject accessors and switched on the field type instead. But that would rebuild the same per-type cast table in another form, and the serializer already knows how to produce each type.

Some edge cases need a look. GetFields() with no arguments returns public static fields as well as instance ones, including consts. TrialRuns is used by the trial logic, and if it is a public constant, SetValue on it in FromJson will throw. I need to check how it is declared. A key missing from the stored JSON makes json[field.Name] null. The old code would also have failed on a missing key, but now any new field will trip older saves, so that behaviour is worth deciding on. Number formatting matters too. JSONObject keeps numbers in its own numeric form, and the text its ToString gives for a large value such as a time stamp or userId might not be something Deserialize accepts for int, long or ulong. I need to confirm that before trusting it with existing saves.

Callers keep using ToJson and FromJson unchanged, and the PlayerPrefs text stays keyed the same way. I still need to check whatever creates the profile from server or friend data, since it probably relies on the same keys and types. The trivial comment on UseTrial can go, since the method name says what it does.

A test should round-trip a profile with every field set to a non-default value, including a large userId, a large lastUpdate and several costume ids, and compare each field. It should also load a profile string in the current hand-written format and check each value. In particular, it should cover numbers at the top of the int range and the unlockedCostumes array, since those are where JSONObject's text and the serializer's expectations are most likely to disagree.